In the Oracle 10g data provider, deleting a person's days for a date range does nothing: the call reports success but no rows are removed. Saving a list of days also always reports failure, even when every day was written. Callers cannot trust either result. Deletion should actually happen, and both operations should report accurately whether they succeeded.

Right now EliminarDias is a stub that returns true without touching the database, so stale day records stay behind while the caller believes they are gone. There is already an intEliminarDias helper that takes the context, person id and date range. I'll delegate to it and return its result rather than write new SQL inline, so the deletion logic stays in one place. I still need to check that the helper opens its own command and returns a meaningful bool.

GuardarDias has the opposite bug. It loops over the days, runs the GuardarDia_v2 stored procedure through intGuardarDia for each one, ignores the bool that comes back, and then returns false no matter what happened. I'll keep an ok flag that starts true and turns false when any intGuardarDia call fails. I'll let the loop continue instead of stopping early, so the remaining days still get saved and the parameters are still disposed for each command. With an empty list the method returns true. A test should cover three cases: all saves succeed gives true, any single failure gives false, and after EliminarDias the rows in the range are gone.